In the form for retiring articles by movement count, an article with no movements shows up in the grid with an empty id and name. So the items most worth retiring, the ones never moved, cannot be identified or selected for retirement. The grid should show each such article's real id and name, so it can be picked and retired like any other.

For each active article, FormBajaArticulosxMovimientos runs one aggregate query over inventariomovimientodetalle joined to articulo and sucursal. There is no GROUP BY, so the query always returns a single summary row. When the article has no matching movements, the joins produce nothing, and a.id_articulo and a.nombre come back NULL while the count is 0. The grid row is built from tab.GetValue(0) and tab.GetValue(1), so exactly the articles with zero movements get a blank id and name. Any later baja that reads the id from the selected row then has nothing to act on.

I could rewrite the query as a LEFT JOIN from articulo. It is simpler and less risky to take the id and name from rowItm, which already holds the article from the outer listing, and keep the aggregate only for branch, count and last date. Both Rows.Add calls need the change: the one inside the movement threshold and the unfiltered one. I'll update the comment to explain why the id and name come from the article.

A test should create an article with an inventory row and no movements. It filters by that article with a movement count of 0 and checks that the grid shows its name. It then selects the row, retires it with a motivo, and confirms that status becomes 0 in both articulo and inventario. Along the way it should also check the prompt shown when the search is run without an article chosen.